The story-start method in StageStartStoryScript copies its `sno` parameter into a local `_sno` that is never changed and only shadows the parameter. This makes the stage-unlock and tutorial check harder to read. The redundant copy should go, with behaviour exactly unchanged.

Right now the method assigns `sno` to `_sno` and then mixes the two. `SetImageViewNo` receives `sno`. The unlock check compares `_sno` against `GameData.StageClearNo` or tests whether `TutorialSt` is 0. `ViewClearNo` is set from `_sno`. Nothing writes to `_sno` between its declaration and those uses, and `sno` itself is not reassigned in between either, so the two always hold the same value. The alias only makes a reader wonder whether they could differ. I'll use `sno` directly in the condition and in the `ViewClearNo` assignment and drop the local.

This is a pure readability cleanup, in the same spirit as the other tidy-ups happening alongside it, such as the renamed loop variable and the named item index. The comparison must stay `sno > StageClearNo` or `TutorialSt == 0`. `EndClearNo = eno` and `SkipObj.SetActive(true)` stay as they are. No callers are affected because the signature does not change. A test, if one exists, should confirm that stages above `StageClearNo`, or any stage while `TutorialSt` is 0, still enter the story branch with `ViewClearNo` equal to `sno`.